Picking up a shield or armour while one is already worn does not swap cleanly. The old piece should leave the character's equipment list and backpack and stop counting toward defence, so the new piece simply replaces it. Otherwise the slots fill up and defence drifts.

When a new piece goes to the "Shield" or "Cloth" slot and the character already has one (shieldEquip or clothEquip non-null, with an itemCtl present), the code calls CreateLastEquip for the old piece. That probably just drops it back into the world. It does not appear to take the old entry out of equipList or undo its bonuses. The new equipInfo is then added to ornamentList. I expect the list to grow and def to stack, and I still need to confirm that by reading CreateLastEquip.

RemoveEquipInfo, given the old piece's index in equipList, looks like the path that already drops an item properly. I still need to check that it does three things: drops the item, removes the entry, and reverses the stats. I also need to check what it does with an index of -1, in case the slot holds a piece that is not in equipList. A test should start a run wearing SoldierArmor and WoodShield, then pick up another WoodShield. It should assert that equipList reads SoldierArmor then WoodShield, that the backpack holds two equipment entries, and that def is unchanged.